The request host class never assigns its configuration, so any method that reads it (resolving the new path, the node, parameters, or adding and moving user nodes) cannot work. Callers need a single call that parses the incoming request path against the configured tree. That call should report whether the page was found.

Today FEHost keeps _origPath and _appPath, but nothing in this class sets _config. The doc comment even warns that every reader needs it assigned first. Methods like GetNewPath, GetNode and GetParameter therefore depend on state that nothing produces. I'll add a public ParseRequest that creates an FEConfiguration and trims the trailing slash from _appPath. It then takes the part of _origPath after that, trims leading slashes and splits on '/' into segments. It hands those, the trimmed app path and the PagesPath app setting to ParseTree, and returns ParseTree's result so a caller can tell a miss from a hit. I'll also reword the comment to say ParseRequest sets _config.

Edge cases: an app path with or without a trailing slash, and a last segment that is the page name. The substring assumes _origPath starts with the app path, which probably needs a look. Tests should check nested, global and root pages mapping to the right paths. They should check that unknown pages or folders return false, and that parameter lookup and node moves work after parsing.